When the kingdom or pit map is open, the HUD gives no countdown for the player's running marches. The player wants to see each march's remaining time over the map, and the list should start when the HUD is built and stop when it is torn down.

Right now Init builds the public HUD under the 2D camera once the player's data is loaded, focuses it, and then calls UpdatePublicHUD. The teardown path destroys _publicHUD, nulls it, and closes popups and dialogs. Nothing in that cycle lists march timers. The march side is gaining a timer job for each of the player's own marches, with the data the timers read, but the timer HUD has to be started here to show those jobs. I'll call timerHUD.InitTimerHud right after the public HUD is created and focused, inside the same branch. I'll call timerHUD.Dispose in the same branch that destroys _publicHUD, so the timers live exactly as long as the HUD they sit over.

Tying both calls to the same guard means a second Init probably doesn't initialise the timers twice, and a teardown with no HUD doesn't dispose them. I still need to check where timerHUD is assigned, since it must not be null in either place. A test should cover three things. After Init with marches already running, their timers appear. After teardown, none remain. Building and tearing down again doesn't leave duplicate entries.